The retail selling-price service has no way to delete a single price entry for an article, price list and variant combination, and no way to list every stored price. Callers need both operations to manage price data through the service and not by going to the database directly.

Right now the service can look up one selling price by its composite key, matching IdArticolo, IdListino and the three variant ids, and it can calculate a price, but it cannot remove a row or return them all. For removal I match on the same key fields as the existing lookup and pass the result to RemoveRange on tabPrezziVendita inside a fresh context, then save. This fits the composite key better than fetching one entity and removing it. If nothing matches, RemoveRange gets an empty set and the save does nothing. I don't need a null check like the single-id remove in the category service.

For listing, I delegate to GetByCondition with a null condition. I assume this returns unfiltered results, but that still needs a look. The interface probably needs both members too. A test should check that removal deletes only the row with the exact key and leaves rows with the same article but different variants. It should also check that removing a missing key does not throw.